The timeline view-settings class in the TimelineClr namespace is harder to read than it needs to be. Null checks carry redundant casts to IModifiedServiceClr. Almost every property getter copies its backing field into a local called retval and then returns that local. This is boilerplate with no purpose, and it hides the few getters and setters that actually contain logic. I want this code cleaned up so each getter plainly returns its value and the null handling reads naturally. Behaviour must stay exactly the same: same values returned, same checks, same side effects.

The constructor compares `ms` against `(IModifiedServiceClr)null`. `Clear` does the same with `mModifiedService` and then assigns a cast null back to it. Since `ms` and `mModifiedService` are already typed as the interface, probably, a plain `null` means the same thing. Several getters follow one pattern: declare a local `retval` of the property's type, copy a field into it, return it. This covers `ModifiedCounter`, `PixelPerSecond`, `DisplayStartTimeCode`, `DisplayTimeRange`, `MaximumPixelSnapDistance`, `Rate` and `DisplayStartPixelOffset`. The local adds nothing. The setters hold the real logic, such as the small-value guard on `PixelPerSecond` and the change-detection comparisons, and they are hard to spot among this noise.

I'll return the field or expression directly in each getter and drop the casts on null. `ModifiedCounter` returns `mModifiedService.ModifiedCounter` with no null check. It still dereferences exactly as before, so its behaviour stays identical even after `Clear` nulls the service. Adding a guard would change semantics, and that is out of scope here.

One subtlety is the `!=` on interface types. If `IModifiedServiceClr` is a plain interface, both forms do a reference comparison. An operator overload on an interface isn't something C# permits in the usual sense, so dropping the cast shouldn't alter overload resolution. I should still confirm that the types of `ms` and `mModifiedService` really are the interface. If one of them were a class type with an overloaded `!=`, the cast could have been steering which operator is chosen. The returned types are values such as `double`, `uint`, `TimeCode`, `TimeBounds` and `Rational`. Returning the field directly gives the same copy that the local did.

I'm leaving the setters, the inconsistent indentation, and `Clear`'s odd empty line inside the block alone, to keep this purely mechanical. No other files need to change. The existing tests should still pass, and that is the real check. A quick test could construct the object with a service, read each property back to its default (for example `Rate` equals `Rational.RateNtsc2997` and `DisplayStartTimeCode` equals `TimeCode.Zero`), and check that after `Clear` the service reference has been released.